The presentationml parsers name their per-child subtree readers with numbered names such as reader2, reader3, subReader4 and subReader_1. These names say nothing about which element is being parsed, so the child-parsing loops are hard to read and review. Each such local should be named after the element it reads. Parsing behaviour must stay exactly the same.

In this file, the branch for bldAsOne calls rdr.ReadSubtree(), does one Read to move onto the child's start tag, and passes the result to SkippedElement. The bldSub branch does the same and passes its reader to the drawingml BuildList. Whichever of the two is read last sets buildKind. The only problem is naming. The locals are reader2 and reader3, which look like leftover counters and say nothing about the element. I rename them to bldAsOneReader and bldSubReader.

This is a rename and nothing more. I keep the ReadSubtree/Read/construct sequence, the order of the branches and the buildKind assignments, so the case where both children appear still ends the same way. I apply the same pattern to the sibling parsers: extReader, controlReader, sndReader, valReader, tnLstReader, cNvPrReader and so on. Loop readers like reader1 become current. Generic names would be shorter but would keep the ambiguity. No new tests are needed beyond the existing parse tests, which should still pass unchanged. I still need to check that no new name clashes with a field or parameter in scope.